The OptimizeImageTextPanel holds its hosted WPF control in a field named ucSuperDoc1, a leftover name that says nothing about what it holds. That misleads anyone reading or maintaining the panel. The field should be named after the ucOptimizeImageText control it holds, with no change in behaviour.

Right now OptimizeImageTextPanel keeps its ucOptimizeImageText instance in a private field called ucSuperDoc1. The constructor creates it and assigns it as elementHost1's Child. OnHandleDestroyed calls ClearResource on it and then nulls it. The name seems to have been copied from another panel and suggests a SuperDoc control that has nothing to do with this one. Nothing is broken, but readers trying to see what the panel hosts are led the wrong way.

I'll rename the field to ucOptimizeImageText1, which matches the type and keeps the designer-style numeric suffix. The field is private, so only this class's constructor and OnHandleDestroyed refer to it. SmartPicturePanel has the same copied name, and I'm renaming its field to ucSmartPicture1 for consistency. The hosting and cleanup order stays as it is. A test would only need to confirm the panel still hosts the control and still clears it when the handle is destroyed.